The P198 and P222 tests still turn their digit wheels and submit by calling game methods directly, so they never check that a player can actually tap those buttons. They should tap the buttons the scene wires up, where the buttons are drawn, the same way the P256 tests already shoot their targets. The existing tap helper only handles P256's string signs.

The current helper, Shoot, finds the single UIButton under the game whose onClick has a call to "Answering" with a string parameter equal to the sign. It taps that button off centre and asserts that the button is what UICamera hovers. The handler name is fixed, and the parameter is cast to string. P198 and P222 wire their up and down buttons to increasenumber/decreasenumber and increase/decrease, and the parameter there is a UILabel (the digit), not a string. So Shoot cannot reach those buttons, and those tests fall back on calling game.decrease(...) directly.

I'll generalise Shoot into TapWith(game, handler, value). It matches on the method name and compares the parameter with object Equals instead of a string cast, so the same lookup works for a sign or a label. Single still pins down that exactly one button is wired that way. The scene builder needs to create and wire these digit buttons with their own colliders, and the P256 and P256_AL callers switch to passing "Answering". The tests should show that tapping the tenthousandths or ones down button still gives the right answer and the same scores as before.